The amount format detail form has no way to choose or keep the number format and the number of decimal digits for a format. Editing a format does not show the values stored with it. A new format opened from the list carries over whatever was last edited instead of starting clean. Both a new format and an edited one should show and save a number format (0 to 3) and a digit count. The digit count must be limited to 0–4, with a clear message for any other entry, so every saved format has usable values.

Right now `get_formatid` takes only the ID and the name. It sets `FormatID`, which Load uses to choose between edit and new, and fills `txtAmtFormatName`. Nothing sets `ddlNumberFormat` or `txtNoofDigit`. The list form calls `FrmAmountFormatDetail.ShowDialog()` on the default instance, so those controls keep whatever the previous edit left in them. In the save handler, after the branch that reports "There is no row to update", the code goes straight into the `FormatID > 0` update path or the insert path. Nothing copies the number format or digits onto `oAmountFormat`, and nothing checks them.

I'll extend `get_formatid` to take the stored number format and digit count and put them into the dropdown and text box. The Add button in the list form will pass 0, "", 0, 2, so a new format always starts grouped with two digits. The edit call site also has to pass the stored values; I still need to find it. I'll run the validation and the copy onto `oAmountFormat` as one step in the ElseIf chain, placed just before the `FormatID > 0` branch, so inserts and updates both go through it. Digits are parsed with TryParse and must fall in 0–4. On failure the user gets a message and focus goes back to the box. The dropdown index is clamped with `Math.Max(..., 0)` so that no selection (-1) is stored as 0. The model probably needs `NumberFormat` and `NoofDigit` properties, and the BL insert and update need to write them; that still needs a look.

A test should confirm that a new format opens with 0 and 2, and that editing shows the stored values. It should confirm that "", "abc", "-1" and "5" are rejected without saving, and that 0 and 4 are accepted.